The sticker effects still refer to the CardGameDef and CardGameDef.Unity namespaces, both through using directives and through fully qualified names such as CardGameDef.Unity.Card. The goal is for the Loon effect and its siblings to name Card and Counter directly, with no change in behaviour.

StickerEffect_Loon imports CardGameDef and CardGameDef.Unity, and its Resolve signature still spells out CardGameDef.Unity.Card, even though the file only needs the bare Card type. The same pattern repeats across the sibling effects, including Lizard, Marigold and Pangolin, where Counter.Area and Counter.AreaFlags are written with the CardGameDef prefix. So I am dropping the two using directives from Loon and writing Card in Resolve. The body stays as it is: it converts at most Mathf.Min(candy count, UpToHowManyTimes) candy.

For this to compile, Card and Counter probably need to be reachable without the CardGameDef namespaces, and I still need to check that. The IResolvable interface's Resolve signature has to match the new parameter type. Every caller and every other effect must move together, otherwise the implementations will fail to satisfy the interface. I also need to check that no other type named Card or Counter makes the bare names ambiguous. A build succeeding is the main test. Beyond that, a Loon resolve should still clamp the candy removed to the side's candy count.